In the Home screen's community level board, every row shows edit and delete buttons next to play. These rows are other players' published levels, and the only thing a player can do with them is play them. The stray buttons are misleading and invite actions that make no sense there. Community rows should show only the play button, while the saved-levels list keeps its play, edit and delete buttons.

HomePrefabs builds one LevelElement prefab, LevelRow, in CreateLevelRow. It is described as serving both community and saved level rows. That method creates btn_LevelPlay, btn_LevelEdit and btn_LevelDelete and binds them to the row's btn_Play, btn_Edit and btn_Delete fields, all active. Because both boards share this template, the community list inherits the edit and delete buttons that only make sense for the player's own saved levels.

I'll give CreateLevelRow an "own" flag and make two prefabs, LevelRow with own true and a new CommunityRow with own false. When the row isn't owned, the edit and delete button objects get deactivated. I still create and bind them so LevelElement's fields stay non-null. Code elsewhere that touches btn_Edit or btn_Delete on a community row then gets a hidden object rather than a null, which seems safer than dropping them or subclassing LevelElement. Deciding visibility once at prefab time, instead of toggling per instance in the list code, keeps the board logic unaware of the distinction.

The Home builder that assigns these prefabs to each list's Template still needs to give the community LevelList the CommunityRow, in a file I'll update alongside. I should also check that nothing reactivates those buttons at runtime when a row is filled. The online community test should pin this down: the first community row's active Buttons, found with GetComponentsInChildren (which skips inactive objects by default), are exactly btn_LevelPlay.